CommonController has the image, document and upload locations baked into its field initializers: production site URLs for profile pictures, product and banner images, and the registration PDF template, plus absolute drive paths on one server for KYC uploads and the generated registration PDF. This means the controller only works on that one machine and cannot point at staging or a local setup. These locations should come from the application's configuration so each deployment can set its own.

Today the controller's public fields hold fixed strings. profilepiclocation, MobGetProductListAlllocation and MobGetBannerImages each hard-code one ERP documents base URL plus a subfolder. Regpdfimageslocation and pdfTemplate hard-code one shop base URL. KYCfileupload and newFile are drive-letter paths under a specific IIS vhost layout. I plan to read two base URLs from AppSettings, ErpFilesURL and ShopFilesURL, and add the folder names and the template file name in code. That way a deployment changes two roots, not five strings. For the two filesystem locations I want app-relative settings, KYCFolder and RegistrationPdfFile, resolved with HostingEnvironment.MapPath("~/" + ...). This keeps paths inside the deployed site rather than holding another absolute path in config. The payment model does the same with AtomStagingURL and AtomLiveURL.

Edge cases. The base URL settings must end in a trailing slash, because I concatenate "ProfilePic/" and similar directly onto them. KYCfileupload gets a "/" appended after MapPath, which returns backslash paths. That mixed separator is probably tolerated by file APIs, but it still needs a look where the path gets combined. If a setting is missing, the URLs silently become relative fragments and MapPath may throw when the field initializes, so web.config needs the new keys in every environment. A test should construct the controller with the keys set and assert each field's resulting value, and check behaviour when a key is absent.